When CheckViewFrustum finds no probe that sees a point, it stores an empty list in its buffer. If CheckViewFrustumOnPath is then run with that buffer as targetObjectFromBuffer, it fails instead of finding nothing. An empty result should be treated as "nothing to check", give no error, and leave the output buffer unset.

The private CheckViewFrustumOnPath in Dranonor resolves its object list from the buffer, or throws if the named buffer is missing. It returns null only when that list is null. Its summary says only the first object shapes the box, so the list must not be empty. That assumption breaks because CheckViewFrustum writes an empty list when a probe sees nothing. Indexing the first element of that list is probably what throws. The fix I want is to widen the early return so a null or empty list both give null. I prefer this to making CheckViewFrustum skip writing the buffer, because then the missing-buffer branch would throw instead. I will also update the summary comment so it no longer states the non-empty requirement.

For the test, I use the probe scene and fill "behind" with an empty list by calling CheckViewFrustum on a point that cam1 does not see. Then I run CheckViewFrustumOnPath over one path point under Harness.NoErrorsWhile. Finally I assert that RunBuffer has no "onPath" key, which assumes the caller probably leaves the buffer unset when the result is null.